Several platform-service interfaces declare members that nothing needs: SetLocale on the localization service, GetPixelDensity on IScreen, MeasureTextSize on ITextRendering, and margin, text and content-change members on IBotSpeechBubble. Every platform implementation must still supply them. The interfaces should declare only what callers actually use.

These interfaces make every implementer provide members that have no callers. The localization interface requires SetLocale alongside GetCurrentCultureInfo and Is24HourFormat. IScreen requires GetPixelDensity next to GetDisplayScreenWidth. ITextRendering has a single member, MeasureTextSize. IBotSpeechBubble asks for RegisterContentChangedListener, SetMargin and SetText, although the speech panel only fades the bubble's text through SetTextOpacity and TextFadeTo. Dead contract members make platform code longer and suggest behaviour nobody relies on. So I am trimming the interfaces rather than leaving stub implementations, and I will update the summary comment so it no longer says the panel sets the margin.

ITextRendering becomes an empty interface. I am keeping it instead of deleting it, because registrations or references to the type may still exist. That needs a look. Every platform implementation and every call site of the dropped members needs checking: the implementations can keep or drop the methods, but any caller would stop compiling. The real check is a full build across platforms.